Three read methods in the Queue.Helper data code currently log exceptions and swallow them. Callers then get a partial page with an incomplete Total, a null that looks like a missing row, or a truncated slot list. Read failures should reach the caller so that bad data is never mistaken for a valid result.

Today each of these three read paths catches Exception, logs it through LogHelper.Log.Error, and carries on. The finally block runs, and the method returns whatever state it has built. For the paged read, that is the Total and the objects read before the fault. For the single-row read, it is null, which callers cannot tell apart from "not found". For the slot listing, it is a list that may cover only part of the table. The cause is simply that the catch blocks never rethrow.

I'll keep the logging and add a bare `throw;` in each catch, so the original stack trace is kept and the finally cleanup still runs. Wrapping the exception in a new type would be the other option, but it would change what callers see for no gain. I also update the comments to match.

Callers that relied on getting partial results or null back will now see exceptions. Those call sites probably need a look. Tests should force a failure partway through reading and assert that each method throws and does not return partial data or null.